The outbound and inbound engines and the lane-state repository still use old names for item statuses, pause reasons and tracking-end values that no longer match the shared model. Align them with the current vocabulary so the code builds and a persisted pause is recognised after restart.

Today the outbound engine picks due items whose status is Pending or Submitting, plus RetryPending rows whose NextAttemptAtUtc is at or before now. It groups them per company and orders each group by Id. PauseLaneAsync decides whether a pause is fresh by checking for PauseReason.LaneConfiguration. Only a fresh pause resets the probe cadence. Around it, SyncBlocked, the deadline watcher, tracking end, and the inbound engine's pause and resume checks all use older names as well. Those names are probably gone from the model. I'm updating the references, not adding aliases.

The filter becomes Claimed, and the pause key becomes OutboundConfiguration. The pause key must match the reason that CompanyLaneStateRepository restores through RestoreLanePause. If they differ, a pause restored after restart would look fresh and reset the probes. I still need to confirm that Claimed really replaces Pending and is not a separate earlier state that should also be picked up. A test should cover three things. A Claimed item is processed. A repeated pause does not reset the probes. A restored outbound pause blocks sync as before.